The form navigation bar models set tooltips and tracking IDs on their controls by casting each entry of the data collection to a concrete type (button, menu item or check box) first. The casts are repeated on nearly every line. They also tie each line to how a control happens to be built today. If a control's kind changes, for example a button becoming a menu item, these lines fail with a cast error at run time. Tooltip and tracking ID should be settable on any navigation bar control without knowing its concrete kind. The visible tooltips and tracking IDs must stay exactly as they are.

Right now the invoice model's customization method sets item properties one line at a time. Headers are set through `MenuItemData` casts. `ToolTipDescription` is set through casts to `ButtonData`, `MenuItemData` or `CheckBoxData`, depending on which key is involved. `TrackId` is set to 11u, 12u and 13u on the quick report, transaction history and transaction journal entries, each through a `ButtonData` cast. The check, credit card charge and journal entry models follow the same pattern with their own strings and tracking numbers.

The problem is that tooltip and tracking ID are not specific to one kind of control. Every item on the bar has them. Still, every assignment has to name the concrete type of the item stored under that key. The code is noisy, and the casts duplicate knowledge that already lives wherever the collection gets filled. If someone later swaps, say, the print button's data from a menu item to a plain button, every model that casts it is left with a run-time failure that the compiler never reports. I want these two properties to be reachable through whatever type the collection hands back, so the assignments can drop the cast entirely.

The obvious alternative is to keep the casts and just check them once more. That leaves the fragility in place. Another option is a helper that switches on the runtime type, which only moves the duplication somewhere else. Putting `ToolTipDescription` and `TrackId` on the common element type of `_dataCollection` is the smaller change. It also keeps the subclasses free to add what really is specific to them. `Header` is one such property, and it belongs only to menu items. So the `MenuItemData` casts for `KeySaveButton`, `KeyPrintButton` and `KeyEmailButton` headers stay exactly as they are.

The edge case I need to watch is how the properties end up on the shared type. If a subclass still declares its own `ToolTipDescription` or `TrackId` that hides the base one rather than using it, then setting the value through the base reference writes a different member. The control would quietly lose its tooltip or tracking number. I need to check that each of `ButtonData`, `MenuItemData` and `CheckBoxData` drops its own copy or overrides it, and that the view bindings read the same member. Missing keys behave as before: the indexer lookup is unchanged, so a lookup failure remains the same failure. The numeric values must not move either. The invoice keeps 11u, 12u and 13u, the credit card charge keeps 101u, 102u and 103u, and the journal entry keeps 121u, 122u and 123u.

Beyond this file, the base type of the collection items has to gain the two properties, and the type of `_dataCollection` has to expose it. The sibling models for check, credit card charge and journal entry get the same cast removal so the pattern stays consistent. There are probably more transaction models that customize the bar the same way, and they should be swept too. Otherwise a stray cast would keep the old coupling alive.

A test should build the invoice model and, for each key touched here, assert the tooltip text and the tracking ID. It should read them through both the base reference and the concrete type, which catches any hiding problem. The headers set through the menu item casts should be asserted unchanged. The same kind of check on one of the other models would guard the shared base type.